The entry edit form (EntryEditForm5) refers to several of its editors through short, meaningless field names. These include the unit price box, the pricing type combo, the total amount box and the discount box. The code is hard to follow because of this. Even the comments have to say things like "based on aely" or "for one value of aepe", which tells a reader nothing. I want these controls to have names that say what each one holds, throughout the form's code, so the pricing, cost and fee logic can be read and maintained. The form's behaviour must not change.

The form reads a few editors by names that carry no meaning. The row total comes from rateCalculator.urd or rateCalculator.urf, and the last decimal argument is always Convert.ToDecimal(aems.EditValue). That is the unit price, passed with or without the serial or validator value. When the current record is filled, aepe.Text is compared with two StringTable entries. A match on one entry copies the cost, and a match on the other stores decimal.Zero. OnPercentChanged turns the fee percentage into an amount against aely.EditValue. The amount handler uses aely as its base value too. OnDiscountChanged forces aelt.EditValue to its absolute value. Each of these works, but nothing about the names says what they are.

The problem is readability, not behaviour. The comments already try to explain the logic, yet they have to name the opaque fields, so they stay opaque. A reader has to trace every field back to the control setup to learn that aems is a unit price, aepe is a pricing type selector, aely is a total amount and aelt is a discount.

I could add comments at each use, or wrap the controls in descriptive properties. Both would leave two names for the same thing. The simpler fix is to rename the fields themselves: unitPriceEdit, pricingTypeCombo, totalAmountEdit and discountEdit. I will also rewrite the comments that mention them, so the percent example reads as 10 percent of totalAmountEdit, with 250 giving 25. The renames must not touch any arithmetic, rounding to AppSettings.aohd, StringTable keys or branch conditions.

EntryEditForm5 is a partial class spread over several files, so the rename has to land in all of them together or the build breaks. The other parts use the same fields: aems appears in the urd calls, in the EntryRecord construction and in CalculateAmount, and aepe appears in the tax-rate branches. Those parts also have names of their own to clean up in the same pass. aelo becomes dateEdit. In the save validation, accountEdit moves to customerLookUp, rateEdit to discountAmountEdit and entryTypeCombo to pricingTypeCombo. The control declarations and event wiring probably live in the designer part, and they must follow as well.

One point needs care. entryTypeCombo and aepe both end up as pricingTypeCombo, and accountEdit ends up as customerLookUp, which already exists. I need to confirm that each pair really is the same control. If two separate controls collapse into one name, the result is either a compile error or, worse, one that quietly reads a different editor. I also need to check for anything that finds controls by their string name, such as layout files, resource keys or reflection. A plain symbol rename would miss those.

The compiler catches any missed reference. Beyond that, a test should show that nothing else moved. Row totals should match for the same item, customer, quantity, category and unit price. The cost should still be copied for one pricing type value and zeroed for the other. A 10 percent fee on a total of 250 should still give 25. A negative discount should still become positive, and a zero amount or a base of zero or less should still reset the amount and the percentage to 0.